The transport options page keeps the chosen carrier and freight on its own session object, while the other order screens use a different one. The choices should land on the single order or quote being edited, so they are shown and saved with it.

Today the page reads AppSession.Instance in three places. It checks Orcamento to decide whether to load the mbOptEntrega_Frete and mbOptEntrega_Transp preferences. It also binds rootOptionsView to OpcoesDeTransporte, and on confirm it writes pedido back, completes escolhido and pops the modal. Other order screens reach their state through Sessao.Instance or Market.Instance. So the same order's state is probably split across several singletons, and what this page sets may not be what the sub-order screens or the save step read. I am bringing all of them onto the one session class that Abre opens and Retoma resumes. Keeping a separate wrapper per screen would leave the split in place.

Here the change is only a switch to that session's Instance. The pickers already write straight into the bound object, so the final assignment back stays, as before. One edge case is opening the page with no order open: Instance then returns an empty session with Aberto false, so nothing crashes, but the choices go nowhere useful. The remaining callers of AppSession, Sessao and Market still need a pass. A test should open an order for a client whose carrier and freight are set, and check that they appear preselected. It should then pick different values, confirm, and check that the shared session holds them. For a quote, it should check that the delivery preferences are not read.